In the report data assembly, the local variable that holds the result of `GetUncoveredSafetyRests` is called `shifts`. The name suggests it holds shifts, yet it is only used as the fallback for safety breaks when no limit is configured. Readers confuse it with the `selected` shifts a few lines below. Rename it so the code reads correctly, with no change in behaviour.

Right now the method fetches activities, documents and then `shiftBuilder.GetUncoveredSafetyRests(from, to)` into a variable named `shifts`. Later it fetches actual shifts into `selected` via `GetShifts` with `ShiftSelection.Overlapping`. When `rules.SafetyBreakLimit` has a value, `safety` is computed by `LimitSafetyBreaks(selected, limit)` clipped to the range. Otherwise `safety` falls back to the `shifts` variable. So "shifts" is really a list of uncovered safety rests. Sitting next to the real shift list, that name is misleading and invites someone to pass the wrong collection somewhere.

I'll rename it to `uncoveredSafetyRests`, matching the method it comes from, and update its one use in the fallback branch of the `safety` conditional. The variable is local, so nothing else in the project should need to change, though I'll check the rest of the method for other references before building. Behaviour stays identical, so existing tests covering both the limited and unlimited safety-break paths should pass unchanged. No new test is needed.